The homing mine's pull toward the player varies with frame rate. At higher frame rates it is pushed harder and more often, so it chases differently on different machines. The chase force should be the same regardless of frame rate, so behaviour stays consistent across hardware.

Today FollowPlayer applies its pull in Update. When the player is within distanceToStop, it computes the direction to playerToFollow and calls AddForce with ForceMode.Force on the homingMine Rigidbody every rendered frame. Force mode assumes it is applied once per physics step. Calling it every frame means the total push per second scales with frame rate, and the existing comment already admits this. The clean fix is to move the body into FixedUpdate so the force is applied once per physics tick. I could instead scale the force by Time.deltaTime inside Update, but that still mixes frame timing with physics and would change the effective strength compared with speed.

The distance check, the normalised direction and the ForceMode stay the same. Outside the range, the mine still keeps whatever velocity it already has. A steady force still accelerates it without bound unless drag on the Rigidbody limits it, so the comment should keep that warning and drop the frame-rate one. Tuning of speed probably needs a look, since the effective push changes. A test should check that the mine's velocity gain over a fixed simulated time is the same at different frame rates.